The small dialogs for contact, version, info and language choice each set up their window by hand with the same eight property assignments. The copies can drift apart. These dialogs should share one consistent frame so that a change to the window style only needs making once.

Today the CContact constructor sets Icon, Text, FormBorderStyle, StartPosition, ShowInTaskbar, MaximizeBox, MinimizeBox and BackColor itself. The title comes from CLanguage.Get(vuText.WindowKontakt) with "%pn" replaced by CProgram.productName. CVersInfo, CInfo and CChooseLanguage repeat the same block, and only the vuText key differs. The static CDialog class already holds Fill, which lays out the shared label text, so the frame setup belongs next to it. A static Frame(Form, vuText) there keeps the call style consistent with Fill. A base Form class would be a heavier change and would alter the types of these dialogs.

Only the title key varies, so Frame takes the vuText key and does the %pn substitution itself. All four constructors get the same single call, and each keeps its own key. Ordering matters. Frame has to run before Fill, as it did before, so the back color and the other properties are in place when the controls are added. A test should check, for each dialog, the title with the product name substituted, a FixedDialog border, CenterParent start position, no taskbar entry, and no maximize or minimize box.